The ad-network settings code has leftover clutter. It calls ToString() on entries that are already strings before trimming and parsing them, and it declares loop locals through an odd "null as NetworkSettings" cast. This is one part of a wider tidy-up of redundant code across the ad and game controller code. The behaviour of building the ad queues and settings must stay exactly the same.

In the three loops that fill _interstitialQueue, _bannerQueue and _rewardedQueue, each element of queueString is converted with ToString(), then trimmed and passed to int.TryParse. The elements are probably already strings from a split, and the call is then a no-op. Calling Trim() directly gives the same text. TryParse keeps the same fallback: an unparsable entry leaves netInt at 0, so "2,x" still yields (AdNetwork)2 and (AdNetwork)0. I'll keep the comment that documents this, because the lenient parsing is unchanged. If queueString turns out to be something other than a string array, for example chars, dropping ToString() would not compile, so I need to confirm its type first.

In the rewarded and banner settings loops, net is declared as "var net = null as NetworkSettings", which only serves to give var a type. A plain typed declaration, "NetworkSettings net;", reads better. This works only if every path through the ContainsKey branch and its else assigns net before it is used. Otherwise definite assignment fails at compile time, so I'll check both branches in each loop. A good test parses a queue string with spaces and a bad entry and checks the resulting AdNetwork arrays. It should also check that a network appearing in more than one queue keeps all its flags in _settings.